Tree layout with node grouping breaks when a graph has more than one root that needs a synthetic parent. Extra helper nodes can stay in the graph after layout, and node IDs for the earlier helpers are read from the user's provider as if they were real nodes. A second problem: finding the neighbour of a node can crash with a null reference when the node has incoming edges but no outgoing ones, or the reverse. Grouped tree layouts should handle several roots and leaf nodes cleanly, leaving the graph exactly as it was.

Today the grouper keeps a single dummyRoot field. Whenever it meets a source with InDegree zero during grouping, it creates a new node and stores it there, overwriting any earlier one. RestoreGraph removes only the node in that field, so every earlier dummy root stays in the user's graph. The ID wrapper's Get compares the holder against grouper.dummyRoot only, so earlier dummies fall through to originalNodeIdProvider. That provider has no entry for them. On top of that, originalNodeIdProvider is re-read from the graph under GroupingKeys.NodeIdDpKey each time. If the wrapper has since been registered under that key, which seems likely from the comment about lookups going through a wrapper, the second pass would save the wrapper as the "original". Its Get would then call itself.

I plan to keep every dummy root in a NodeList. In RestoreGraph I walk that list with a cursor, remove each node, clear the list and reset dummyRoot. I keep the dummyRoot field because other code in the class probably still uses the latest one, so I still assign it. The wrapper checks membership in the list instead of equality with one node. Capturing the original provider only while originalNodeIdProvider is still null means it always refers to the user's own provider. I could instead create one shared dummy root for all sources, but that would change the tree structure the layout sees. Tracking each node is the smaller change.

The neighbour helper has crossed guards. In the downward branch it tests InDegree but reads FirstOutEdge.Target. In the other branch it tests OutDegree but reads FirstInEdge.Source. A node with in-edges but no out-edges therefore dereferences a null FirstOutEdge, and the mirror case fails the same way. Each branch should test the degree of the edge it actually reads, and fall back to the node itself when that degree is zero.

Tests should cover these cases. A grouped graph with at least two parentless sources should lay out and then return to its original node count, with no dummy nodes left behind. A test should check that IDs come from the user's provider for real nodes and that each dummy returns itself. Running RestoreGraph twice, or grouping again afterwards, must not reuse stale dummies. Leaf nodes and source nodes should go through the neighbour lookup in both directions without throwing. I also still need to check whether anything outside RestoreGraph relies on dummyRoot being the only synthetic node.